The loop that fills a person's Major personality types no longer builds against the current random-selection helper, which is now called on the Random instance with the candidates passed in. Picking must keep working the same way so personalities are still assigned at creation.

Today the loop runs while the person has fewer Major types than MaxMajorsPerPerson allows for their Age. Each pass filters Types.Values to non-Hidden types the person CanApplyPersonality for, turns them into an array, and calls GetRandomEntry on that array with the Random passed in. The helper probably now takes the Random as its receiver and the collection as its argument, so the old array-first call no longer resolves. Several other call sites in the project are being adjusted to updated signatures at the same time, so this looks like the same kind of adaptation.

I keep the fix to flipping the call. The same Random, the same filter and the same array go in, so selection and the loop's exit condition should not change. I won't restructure the loop or the filtering here. A test should check that, with a fixed seed, a person gets the same number of Major types as before, up to the cap for their age, and that no Hidden type is ever chosen.